When I design a dialog in the design panel, right-clicking on the dialog or on a control inside it does nothing. That is because the platform's designers never show a context menu there. I want the usual selection context menu with the edit, order and lock commands to appear at the mouse position. It should only do this for the dialog that is currently being designed, so that these commands are reachable without hunting for them elsewhere.

Right now MenuCommandService only registers commands in its constructor: Cut/Copy/Paste stay with the panel, and the order, size-to-grid and lock commands are its own. Nothing calls ShowContextMenu on a right click, because the platform designers don't react to one. Hooking MouseUp on every designed control would miss controls that are added later or pasted. So I'll make the service an IMessageFilter and register it with Application.AddMessageFilter in the constructor. On WM_RBUTTONUP I resolve the window with Control.FromHandle. If that control is m_Panel.SelectedDlg or is contained in it, I show MenuCommands.SelectionMenu at Control.MousePosition. The filter always returns false, so the message still reaches the designer.

Several panels or containers may each own a service instance. To keep only one from answering, I also check that the selected container's IMenuCommandService is this instance. Clicks outside the dialog, and cases with no selected dialog, are ignored. Other code has to tolerate an empty clipboard, because a menu that enables Paste reads Clipboard.GetDataObject, which can be null. Those checks need fixing too. A test should confirm that a right click on a control in the selected dialog raises the menu, and that one elsewhere does not.